The settings test treats three kinds of push payload as ones that must leave settings.json untouched. Two of them are UpdateSettings pushes, which the settings update path now acts on. Only a push carrying a different action should be guaranteed to change nothing, so the test should claim just that.

Today OtherPayloadsChangeNoSetting is a theory with three cases. One is a push with action=Other. One is an UpdateSettings push for TimerThirdAlertMark with no value. One is an UpdateSettings push that sets UnlockApp to true. Each opens settings, reads settings.json, runs the push and asserts the file text is identical. The two UpdateSettings cases no longer describe intended behaviour. Their outcome is probably defined by how UpdateSettings pushes are applied, and it needs a look alongside the UnlockApp subscriber that redoes safe-area margins.

I'm narrowing this to a single Fact, AnotherActionChangesNoSetting, built on the action=Other payload. It still pins the one thing that holds: a foreign action, even one naming a real key, type and value, must not rewrite the settings file. I'd rather not patch the UpdateSettings cases into looser assertions here, because they belong with the tests for that action. The comment on the margin subscription should also say plainly that margins are redone only when an unlock event arrives and the settings report the app unlocked.